The manager tests build single-key filter arguments by spelling out a whole list of key/value pairs inline every time. This makes assertions long and noisy and hard to read. The filters should be written briefly and the same way in every test class, while still exercising the same manager calls.

In this test, ClientGet is given a freshly built list that holds one KeyValuePair of "ID" and the client's id, just to re-read the renamed client. The other manager tests have the same boilerplate for QuestionGet, MarketGet, GetLanguage, GetEmailTemplate and ProjectGetAll. The email template tests already call a short Filter helper elsewhere. Probably those come from the shared TestData class that is imported statically, so nothing more is needed here to reach them.

I'm using that same shared Filter helper rather than writing a private one per class, so every test file reads alike. Filter must still produce the list type that ClientGet takes, with the key left as written and the id passed through as an object. Otherwise the lookup changes. Helpers local to one class, such as the user builder in the project tests, move to the shared data too. No new test is needed. The existing assertions still check that the renamed client reads back by id.